TimelineCollection, the projected XAML collection of animation timelines, does not fully carry its own wrapper plumbing. It has no field to hold its native object reference, no internal constructor that builds the type around an existing reference, and no non-generic enumeration. It also imports an unused WindowsRuntime namespace and uses an unqualified System.Guid. It should stand on its own, wrap a native object as a list of Timeline, enumerate through the generic path, and compile cleanly alongside the sibling projected types being brought into line.

The class today implements IEnumerable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Within this file, though, it declares no `_inner` reference and no constructor that accepts an IObjectReference. It also never provides the non-generic GetEnumerator that IEnumerable requires. I'm adding a private `_inner` and an internal constructor. The constructor QIs the incoming objRef to the IID of the helper type for IList<Timeline>, so the wrapper holds the list interface directly. The non-generic GetEnumerator casts `this` through object to IEnumerable<Timeline> and forwards. That cast probably resolves through IDynamicInterfaceCastable, which keeps a single enumeration path instead of duplicating it.

The QI code probably needs an IsOverridableInterface hook. TimelineCollection is sealed and has no composable base, so a private version that always returns false fits. FontFamily uses the same form. Timeline and the geometry types use a protected override that defers to the base. The unused System.Runtime.InteropServices.WindowsRuntime using goes away. I'm also qualifying Guid as global::System.Guid in the GetInterface signature so it can't bind to something else, matching Timeline. Tests should check three things: a wrapped native collection enumerates the same items through both the generic and non-generic paths, QI declines the IIDs listed in GetInterface, and the constructor fails cleanly if the object does not support the IList IID.